GetFileSize turns a long into a float by formatting it as a string and parsing it back, and it names that value num, which says nothing. This is slow, depends on culture, and is hard to read. The output text should stay exactly the same.

At the moment GetFileSize calls float.Parse(fileSize.ToString()) and stores the result in a variable called num. It then compares num divided by 1024 one, two or three times against 1 to choose GB, MB, KB or B, and formats the value with "0.##". Going through a string does nothing useful, because C# already converts long to float implicitly. The round trip also makes the result depend on the current culture's parsing rules. Assigning fileSize directly keeps the same float precision while dropping that allocation and the culture risk.

I'll rename num to size. This matches the similar renames made nearby, such as timeoutMilliseconds, routedCommand and channelFolder. The thresholds stay strictly greater than 1, so 1024 bytes still prints as "1024 B". A test should pin down the output for 0, 1023, 1024, 1025, 1048577 and a value over 1 GB.